Database command timeouts are written as bare numbers (30, 120) all over the data-access layer: in default parameter values of the Access and EntityDao methods, and at call sites. We want these values named in one shared place, so it is clear what they mean and they can be adjusted consistently.

Right now Access.ExecuteCommand and Access.Query take `int timeout = 30`. The EntityDao Load and LoadAll overloads, and the generic EntityDao<T>.LoadAll overloads, take the same literal as their default. Callers in the Entity namespace pass 30 or 120 explicitly. Nothing ties these numbers together, so someone changing the standard timeout would have to hunt down every literal. I'll reference Constants.Timeout30 in both Access defaults, and do the same across EntityDao and its callers, with Constants.Timeout120 for the longer loads. Constants.Timeout30 has to be a compile-time const, since C# default parameter values must be constants. A static readonly field would not compile there.

This is a pure rename. Constants.Timeout30 must equal 30, and Constants.Timeout120 must equal 120, so behaviour stays identical. Existing callers that omit the timeout keep getting the same value. I'll check that Constants resolves from the PELDEBEX.ServerCluster.Database namespace. No new test is really needed. At most, assert that the constants hold 30 and 120.